The data objects do not agree on how they name key types and failed-update states. This class uses RecordKey, ParentKey, ListKey and ParentListKey and marks a failed update CompletedWithError, while sibling classes use ValueKey, GUID, KeyValue, DataRow, Update_With_Errors and other names for the same ideas. These now have to match the single shared vocabulary of key types (item, parent, item list, parent list) and the single aborted state for a failed command. Loading, child-loading, filtering and update error reporting must keep behaving exactly as they do now.

Today this class switches on cmdhelper.KeyType in its Fill path. RecordKey goes to FillByFTEsternoGUID, ParentKey to FillByParentMacchina, and ListKey and ParentListKey go to FillByItemList and FillByParentListMacchina with ";" as the separator. When it loads fraBLOB children it builds a copied command. For a single matching row the child command is tagged RecordKey. For several rows the keys are joined and the child command is tagged ParentListKey, and a comment notes that this is deliberate. The filter handler uses the same four names to build its DataTable filter. In the update path, both the DBConcurrencyException catch and the general catch set CommandState to CompletedWithError.

The need is consistency, not a behaviour change. Other data objects name the same concepts differently: ValueKey/ValueKeyList in one, GUID/GUIDP/MultipleGUID in another, and DataRow/KeyValue/MultipleKeyValue in a third. Their error states differ too, with Update_With_Errors in one place and CompletedWithError here. The shared enKeyType is moving to Item, Parent, ItemList, ParentList (plus Unknown), and the failed-command state is moving to Aborted. After that, every data object has to use those names or it probably stops compiling.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would keep the split vocabulary that makes these classes hard to read side by side, and it would let new code keep picking whichever name it likes. So I am renaming the uses directly with a one-to-one mapping. RecordKey becomes Item, ParentKey becomes Parent, ListKey becomes ItemList, ParentListKey becomes ParentList, and CompletedWithError becomes Aborted in both catch blocks.

The care is in keeping each mapping faithful rather than "fixing" things on the way. The multi-row fraBLOB child keeps the parent-list meaning, because the comment there says so, so it becomes ParentList and not ItemList. The filter handler keeps its current grouping. Item and Parent still produce the same GUID equality filter, and ItemList and ParentList still share the LIKE substring filter on the joined string. The adapter calls keep their ";" separator. I should still check that the shared enum really dropped the old members and that nothing else in this class refers to them. I should also check that any caller that tests for CompletedWithError on this object's commands now looks for Aborted.

For tests, I want to pin the dispatch. A command of each of the four key types should reach the same adapter method as before. A single-key fraBLOB child should carry Item. A multi-key fraBLOB child should carry ParentList and the joined GUID string. The filter handler should produce the same filter strings for each key type. On the update side, forcing a concurrency failure and a general failure should both leave LastException set, the message appended to the return value, and CommandState equal to Aborted.